The equipment strengthening module uses vague local names throughout: generic placeholders like `res`, `res2`, `res3`, `tmpDatas` and `tmpMeta`, and `ret` for incoming server replies. A reader has to trace each one back to learn whether it is a red-dot result, the equipped-item map, a candidate fodder item's meta, or an acknowledgement message. I want these locals renamed so each name says what it holds, in line with the naming used for the same patterns in the challenger equipment module. Behaviour must stay exactly the same. This is readability work only, so later changes to red-dot and star-up logic are easier to review.

Right now `UpdateEquipFeedRed` stores three booleans as `res`, `res2` and `res3` and ORs them together. The comment above explains that they cover enhancing, bonus stats and star-up, but nothing ties each name to its check. `GetEquipLists` reads the equipped-item dictionary into `tmpDatas`. In the two fodder-matching loops, the meta of the item being tested is `tmpMeta`, while the equipped item's meta already has a clear name, `currItemMeta`. That asymmetry is the worst spot, because the five-way comparison of Grade, Quality, NeedJob[0], EquipPos and WeaponType reads as "tmp against current" when it means "fodder against target". The ack handlers `OnDragonEquipUpLevelAck` and `OnEquipLvLupStarAck` cast the message into `ret`, and `ret` is easy to misread as a return value.

The fix is simply names that carry meaning. The booleans become `strengthRed`, `addRed` and `upgradeRed`, following the method names `CheckEquipStrengthRed`, `CheckEquipAddRed` and `CheckEquipUpgradeRed`. The dictionary becomes `equipDatas`, matching `GetEquipDatas`. The candidate's meta becomes `fodderMeta`, which fits the existing comments that already say "fodder". The cast server replies become `ack`. The challenger equipment module is getting the same treatment: `ack` for replies, and `req` for outgoing messages it builds in `ReqEquip` and `ReqUnEquip`. Using the same words in both modules is the point.

I considered folding `UpdateEquipFeedRed` into a single short-circuiting expression. That would change evaluation, because the later checks would no longer run once an earlier one returns true. Those checks may have side effects I haven't verified, so I keep all three calls as separate statements and only rename. I also leave the duplicated matching loop between the two star-up paths alone. Extracting a helper is tempting, but it goes beyond a rename.

The edge cases are about scope and shadowing. Every renamed local is declared inside its method or loop body, so the only thing to check is that no field or other local already uses `ack`, `fodderMeta`, `equipDatas` or the new boolean names in the same scope. Inside `OnDragonEquipUpLevelAck`, every use has to move together: `Res`, `NewItemObj`, `BagType`, `ItemObj`, `NewItem`, `NewItem.Objprops`, and the final `Broadcast(UIEventType.DragonEquipLevelUp, ...)`, which passes the message object itself. The code between those spots, including the DragonClaw unequip check, probably also refers to the message, and it needs a look so no stale `ret` survives. The same applies to the rest of `OnEquipLvLupStarAck`, including the interpolated key `eErr_LvlupStar_{...}`. Missing one of these would simply fail to compile, which is a useful safety net.

Nothing outside this file depends on these names, since they are all locals. No public signature changes: `OnEquipLvLupStarAck(IMessage obj)` keeps its parameter name. The challenger module's matching renames go alongside so the two modules read the same way.

For verification, the behaviour is what should be pinned down, not the names. The feed red dot should be true exactly when any of the three checks is true. Star-up fodder matching should still exclude an item's own ObjId and require all five fields to match. The dragon upgrade ack should still show the success or failure tip, swap bag items only when `NewItemObj` is non-zero and the bag type is BAG, and broadcast and refresh `RedEnum.DragonEquip` in both outcomes. The star-up ack should still broadcast `EquipLvup` only on a zero result. A clean compile plus these existing behaviours unchanged is enough.